A classification or shared folder in the catalogue tree has no way to show the graphics of its products by display type. Each view that wants RFA files, RVT files, empty RFA files, Revit graphics, 2D/3D DWGs or the combined DWG entry has to walk the products and pick graphics itself. Library typicals, which are not products, cannot appear in these lists at all. We want one consistent answer to "which graphics does this group show for this display type". It should cover typicals and also handle All and combinations of types, so every view lists the same items.

Today a ModelProduct exposes its graphics one at a time: GraphicRFA, GraphicRVT, GraphicDWG2D, GraphicDWG3D and the merged GraphicDWG2D3D, plus the HasGraphic flags and a Graphics collection. Nothing turns a group of products into a list of AModelProductGraphic for a given DisplayGraphicType. So the classification and shared-folder view models would each need their own copy of that filtering. Typicals fit none of it, because they are ILIBRARY_ITEMs and not IPRODUCTs.

I'll put one static selector on ModelProduct, next to the graphic properties it reads. It takes the products, a separate sequence of typicals and the display type. A common base for classifications and shared folders could split a mixed item list into products and non-products and then call it, so the rule lives in one place. The simple kinds are direct filters. EmptyRFAFile keeps RFA graphics whose file size is 0. Revit takes the RFA and RVT entries from each product's Graphics. AutoCAD2D3D drops products whose merged graphic is null. Typical keeps only ModelLibraryTypical instances, builds a graphic for each through the typical graphic's factory, and drops nulls, since a typical may have no main product to own it.

DisplayGraphicType probably works as flags. Any value not caught by the switch is treated as All or as a mix. For those I loop over the base kinds only, RFA, RvtFile, AutoCAD3D, AutoCAD2D and Typical, and call the selector again for each kind that is included. That avoids counting the same file twice through the composite kinds Revit and AutoCAD2D3D. A value that matches none of the base kinds gives an empty list, not an error. I turn the products into a list once because the mixed path goes over them several times. The typicals are passed on as they are, so a caller that hands over a costly query should probably turn it into a list first.

I'm also adding a LibraryItem property on ModelProduct that returns the underlying item. Code that handles products and typicals alike can then reach a common ILIBRARY_ITEM. The classification and shared-folder view models, the graphic base class (FilenameDisplay becomes virtual for typicals) and the new typical graphic type all change alongside this.

Tests should cover these cases. EmptyRFAFile returns only zero-size RFAs. Revit returns both RFA and RVT entries. AutoCAD2D3D leaves out products with no DWG. Typical ignores items that are not ModelLibraryTypical, and typicals whose graphic cannot be built. All returns RFA, then RVT, 3D, 2D and typicals, in that order. A mix such as RFA with AutoCAD2D returns exactly those two kinds with no duplicates.